The field that holds the full path of the chosen source file is named `filterText`. Nothing is filtered with it, so every reader has to work out what it really holds. The field should be renamed to a name that says what it holds. The name changes; the behaviour must stay exactly the same.

The field starts out with the value of the `NSFtoPSTFull` app setting. It is overwritten with the dialog's `FileName` when the user picks a file. After that it is used for the existence check, as the root tree node's text, as the path passed to `GetDatabase`, as the prefix stripped from a node's `FullPath`, and as `SourceOSTPath` on each worker object. In this file, three places hand it to a worker's `SourceOSTPath`. The name `filterText` hides all of that, so I'm renaming it to `sourceFilePath`. That is closer to what the `SourceOSTPath` consumers already call it. I'm not renaming the config key or the property, because those names reach beyond this field.

This is a pure rename across the partial class files. That means the declaration, the dialog handler, the loader, the tree-selection handler that strips the prefix, the save setup, and the three assignments here. I'll also update the comments that mention the old name. Nothing should change at runtime, so the test that matters is that the project builds with no leftover `filterText` references. Loading a file should still populate the tree and resolve folder paths as before, and exports should still receive the same path.